Music and sound effects misbehave in a few everyday situations. If a new playlist is requested while the previous one is still fading out, the new music can be cut off or two playlists can end up playing at once. Showing two ads before either closes pauses audio twice, and resuming afterwards doesn't leave things as expected. Sound effects played after the pool of sources runs out aren't tracked like the others, and a source owned by a caller can get cleared and taken over. Audio should behave predictably in all of these cases.

The playlist fade in StopPlayList reads the shared playListSource field from inside its LeanTween lambdas. It fades the field's volume, then in the completion callback it stops it, returns it to the pool and sets it to null. If another PlayPlayList call assigns a new source to playListSource during that fade, the old tween fades and stops the new music instead. I'll copy the field into a local, clear playListSource straight away, and have the tween work only on that local. A second stop during the fade then finds nothing to fade, and a new playlist's source can't be touched by the old fade. The callback passed into StopPlayList from PlayPlayList also needs a guard. Each queued request starts a coroutine when its fade ends, so two quick requests can leave two playlists running. I'll start the coroutine only if playlistCoroutine is still null. I expect the clearing of that field on stop happens elsewhere, and I need to check that it really is reset whenever a playlist stops.

PauseAllAudio appends every playing and looping source to pausedStateList with no check for duplicates. Two ads shown back to back therefore list each source twice, and a single ResumeAllAudio has to deal with the repeated entries. Skipping a source that is already in the list keeps one pause and resume pair meaningful, however many pauses came first.

GetSource adds SFX sources to playingSources or loopingSources only in the branch that takes a source from the pool. Once the pool is empty, the new AddComponent source is never tracked, so it is never cleaned up or paused. I'll move that bookkeeping below the if/else so both branches share it. ReturnSourceToPool takes any AudioSource, including one a caller passed to PlayAudioSource on its own GameObject, so it resets the caller's clip and puts the source into the pool. Checking that the source's gameObject is the manager's own keeps foreign sources out of the pool.

The tests should cover several cases. Pausing twice and resuming once must still let a short SFX finish and go back to the pool. Sources made after the pool is used up must show up in playingSources. A caller's source must keep its clip and stay out of the pool. Two playlist requests 0.1s apart should leave only the second one audible. After StopMusic nothing should be playing, and no errors should be logged.